Building the friendly URL for analytics throws when no article is loaded. The fallback step tries to swap the article id for its title even when the id is null or empty. Instead, the route should come back unchanged so page-view tracking keeps working.

Today the method asks FriendlyUrlsGoogleAnalyticsFacade.GetFriendUrlByRoutes for a friendly URL. When the result equals the raw route `ruta`, it calls friendlyUrl.Replace with SAArticleItem?.IdArticle as the old value and TitleContent as the new one. If no article is loaded, that first argument is null or empty, and String.Replace throws. The existing comment already says so. The comment also says the page-view continuation has no catch, so the exception escapes there instead of only being logged.

The simplest fix is to add !String.IsNullOrEmpty(SAArticleItem?.IdArticle) to the existing condition. Then the replacement runs only when there is a real id to replace, and otherwise the unchanged route is returned. I could catch the exception instead, but it is cleaner not to cause it. The comment about Replace throwing then no longer applies, so I drop it. The null-facade case stays as it is and still throws.

A test should load no article, with a null or empty IdArticle, and a route that the facade returns unchanged. It should check that no exception is thrown and that `ruta` comes back. A second test should confirm that a loaded article still has its id replaced by its title.